The wireless power test currently restores the wireless state through a separate DTWlanLib helper. That makes the test suite depend on that library, even though the state lives in a file the tests can reach. The test should clean up after itself without that dependency, leaving the shipped wireless state exactly as it found it.

Today WirelessPower_SetsAndReadsBack calls DeviceCtrl.Set_WirelessPwrMode(1) inside a try. In the finally it calls Class1.SetDTWlanState(-1), which is the only reason the tests import DTWlanLib. Writing -1 is a guess at the default and probably does not match whatever state shipped with the test fixtures. So the cleanup is both an extra dependency and possibly inexact. The state is probably persisted in DTWlanState.dat next to the test binaries. I'll read that file's full text before the try and write the same text back in the finally. This restores the exact original contents rather than a hardcoded value, and it lets me drop the DTWlanLib using.

One edge case: the read happens before the try. If the file is missing, the test fails immediately and never touches the device, which is the right outcome. I still need to check that the test project copies DTWlanState.dat to the output directory, and that no other test in the project needs DTWlanLib before I drop the reference. The test should pin down that setting mode 1 returns 1 and reads back, and that afterwards the file's contents match the shipped text byte for byte.